When an XML file fails validation, the backup path is built by replacing every ".xml" or ".XML" in the full path. A directory or file name containing ".xml" elsewhere gets mangled, so the backup ends up at an unexpected or invalid location. The backup should always sit next to the original, named after it.

In the catch block I currently derive fileBackup with string Replace on ".xml" and ".XML". Replace hits every occurrence in the path, not just the extension. A folder like "exports.xml" or a name like "data.xml.old" is rewritten mid-path, so the backup can point into a directory that does not exist. Extensions in mixed case, such as ".Xml", are caught only by the equality fallback. That fallback already builds the right path from Path.GetDirectoryName plus Path.GetFileNameWithoutExtension plus "_BACKUP.xml". So I am dropping the Replace step and always using that construction instead of trying to harden the replacement.

For ordinary "name.xml" and "name.XML" files the result is the same as before, so the existing File.Exists and File.Delete handling of an old backup keeps working unchanged. The null directory case still falls back to an empty string. Tests should cover three cases: a directory whose name contains ".xml", a mixed-case extension, and a plain lowercase ".xml" file. In each the backup should land beside the source as name_BACKUP.xml.